The shipyard scene cannot yet run the in-game test runner or the name-prompt scenario. Tapping "TestRunner" should open a panel that lists every scenario by name with a Run button and shows a log. Running "RunSingleBattle" from that list should fight one battle, log that it started and completed without an exception, and return to the player menu. The name-prompt scenario should also complete by clicking and typing, reaching the player menu with the chosen nickname. These checks matter because J33 covers the test runner and it is untested today.

Right now `LoadShipyard` gives EntryPoint's `_inGameTestRunner` a runner created in place under the entry's transform, and only `_linePrefab` is filled: a line with an unnamed Text and Button. Nothing fills the runner's canvas, toggle button, test container, log transform or log text prefab. So nothing named "TestRunner" exists to click, the lines have no parent, and there is no "TestLog" tree to read. I'll move the runner into a `TestRunnerPrefab()` helper in the partial `Scenes` class next to the cheat panel. It builds a real prefab with a Canvas, a "TestRunner" button wired to `ToggleState`, "Tests" and "TestLog" rect transforms, a "LogText" prefab, and a "TestLine" prefab whose children are "Name" and "Run". EntryPoint instantiates the runner and keeps it for the whole run, so it has to be a prefab rather than a scene object. Then `LoadShipyard` just sets the field to the helper's result.

The name-prompt scenario works by touching things on screen, and the prompt isn't ready for that. "NamePromptCanvas" has no Canvas component, so nothing under it is raycast. The Confirm button has no Image, so it has no graphic for a touch to land on. The male and female gender buttons, the input and Confirm all sit at the same default position with a zero size, so a touch can't tell them apart. I'll add the Canvas and an Image on Confirm. I'll also keep the value returned by `Button(...)` and give each of the four elements its own position and a 160 by 80 size. The cast to RectTransform assumes each of them was built with one. That is probably true for the UI components, but I still need to check it for the gender buttons.

The tests should cover both paths. Clicking "TestRunner" should list exactly "TutorialScenario", "RunSingleBattle" and "RunBattles(5)". Running "RunSingleBattle" from its line should log "started!" and "completed!" with no "threw an exception", and end in PlayerMenu. Running `NamePromptScenario` through `TestExecutor` should pass and store the nickname.